The supply VAT operations code can no longer reach the shared helpers that create telematic file folders, so building the per-supply, per-company and multi-supply output paths fails. These outputs need to keep being created in the same folders as before.

The static wrappers CreateTelematicFileFolder(supplyNumber, destinationPath) and CreateCompanyTelematicFileFolder(companyCode, destinationPath) pass idFileName to an unqualified three-argument overload, and GetMultiSupplyTelematicFileOutput calls CreateUniqueTelematicFileFolder unqualified. Those calls only resolve if the generic helpers are in this class's scope, probably through a base class. The surrounding rework takes them out of that scope, so the names no longer bind to the shared implementations.

I could add local copies or forwarding overloads, but that duplicates folder-naming logic that should stay in one place. Qualifying each call with TelematicFileGenerator states the dependency plainly. It also makes plain that the two-argument wrappers call the three-argument helpers, not themselves; their argument counts differ, so they could not be ambiguous anyway. Other callers in the project that relied on the same implicit scope probably need the same fix, which I still need to check. A test should confirm that each wrapper returns the same folder path for a given idFileName, supply number or company code. It should also confirm that the multi-supply output joins the unique folder with GetMultiSupplyTelematicFileName.